The About-box UI test considers itself done once the dialog is no longer visible and then closes the main form right away. At that point the menu click that opened the dialog may still be running. The test should wait until that click has fully finished, so teardown does not race with it and the test stays stable.

The test queues the About menu click onto the UI thread with Haupt.BeginInvoke. It then polls until a visible AboutBox appears, reads its label, clicks the accept button, and waits until box.Visible is false. After that it calls f.Close. The trouble is that a modal dialog turns invisible before its show call returns. So when the test closes the form, the queued click delegate is probably still unwinding inside the modal loop. Closing the form then overlaps with that unfinished call.

BeginInvoke already hands back an IAsyncResult. I keep it and add one more Warte on klick.IsCompleted before closing. The existing polling helper already does this kind of wait, so I prefer it over a fixed sleep, which would be slower and still flaky. I also prefer it over EndInvoke, which I'd rather not risk blocking on from the test thread. The property dialog test helper has the same problem, where the chosen value is only applied after ShowDialog returns, so it gets the same wait.